The life-cycle assessment does not count the electricity used by the reverse osmosis unit. That unit's feed pump draws power in proportion to flow times TMP, but the RO GWP figure comes out as if no power were used. High-pressure RO is usually a large electricity consumer, so the carbon footprint is understated. The RO pumping energy should be charged as grid electricity like the other pumps.

In the LCA inventory, the reverse osmosis branch reads pump power from d.Results.PumpPower, converts W to kW, and adds an electricity item only when the result is above 1e-10. The read sits inside a try/catch that leaves pumpKw at zero. The RO unit operation probably stores its feed-pump power (flow × TMP, in W) as Results.EnergyConsumption and has no PumpPower member. So the dynamic lookup throws, the catch swallows it, and RO never gets an electricity entry. The same silent fallback causes a matching fault in the TEA costing for the zeolite and copper-bed adsorbers. Those read Config.AdsorbentMass and Config.SorbentMass, but the mass now lives under Config.Bed, so every bed is priced at the 100 kg default. I am fixing both in this change. I keep the try/catch so that a unit without results still defaults to zero. I only point it at the member that actually exists.

The test should build a real flowsheet: water with sodium and chloride ions, a feed at 1.6 MPa and 1 kg/s, RO-1 with a TMP of 1.5 MPa, and permeate and brine outlets. It then runs LCA on that flowsheet. It should check that EnergyConsumption is above 1 kW, to make sure the value is not trivially zero. It should also check that LCA_RO-1_GWP_kgCO2eq equals kW/3600 × 0.475 to nine decimal places, which fixes both the unit conversion and the grid emission factor. A second test should set the bed masses through Config.Bed and check TEA_<tag>_CapacityParam.